Grouped reply notifications sometimes credit the wrong person. The "RepliedBy.Name" value comes from whoever triggered the newest notification in the whole group, not from the person who actually posted the newest reply. Separately, an announcement-reply notification whose contact is missing can crash template selection. Replier names should reflect the latest reply, and a missing contact should not throw.

Right now, when there are replied notifications, the code fills "RepliedBy.Name" from `keyValuePairs`, which holds the parameters of the newest notification overall. The comment even says so. If a non-reply notification is newer than the latest reply, the name shown as the replier is wrong. `repliedNotifications.FirstOrDefault()` is already checked for null, so I'll call `GetParameters()` on that entry and read "Contact.Name" from it instead. I keep the same containment check and the null-to-empty-string fallback. I'm assuming `repliedNotifications` is ordered newest first, as the other uses of `FirstOrDefault` suggest, but that ordering still needs a look.

In the template choice, the condition reads `firstNotification.Contact.IsStaff` without checking `Contact`, so a notification with a null contact throws. I'll add a `Contact != null` guard before the `IsStaff` test. A null contact then falls through to the default template, and the inner `firstNotification.Contact.Id` access is protected too. The inner condition keeps relying on `&&` binding tighter than `||`, and that stays as it is.

Tests should cover two cases. First, a group where the newest notification is not a reply, and check that "RepliedBy.Name" is the latest replier's name. Second, a NEW_ANNOUNCEMENT_REPLY with a null contact, and check that it renders without an exception.